The optimization, duct sizing, cost group and design alert code cannot be built. It refers to many names the project does not define. These include geometry and junction type numbers, heat exchanger models, group kinds, magnitude bounds, and small helpers for grids, trees, reference strings, sorting and error logging. Every one of these names needs to resolve and to mean what its callers expect in this program. Junction and geometry kinds the program lacks should simply match nothing. Until this is fixed, the optimization features cannot be compiled, run or tested at all.

The module, declared as Partial Module Optimization, has the design case enumeration and little else that this code needs. The callers compare against names such as ppCirc, ppRect, ojPC, jctTypeTank, GroupTypeEmptyGroup and HexType_AssignedHeatRate. They also call helpers such as GetFieldFromReference, InsertString, Sort_Double_Array, ReportError and PublishExceptions. None of these exist here, so the project fails to compile. The cause is naming, not missing behaviour: most of the concepts already exist under this program's own enumerations, namely PipeGeomEnum, JunctionTypeEnum, SpecialconditionEnum, optlevelEnum and magnitudeValueTypeEnum.

I could rename every reference at its call site, but that touches many files and spreads one mapping decision across all of them. Instead I'm defining the expected names once, in this module, as constants and enums tied to the existing enumerations. For example, ppRect and RectangleGeometry both become PipeGeomEnum.pipeGeomRectangular, and ojCV becomes JunctionTypeEnum.CONTROL_VALVE. A later renumbering of the base enums then carries through automatically. Some kinds have no junction in this program: energy, pump curve, solids pump, flow or PR control valve, shut-off valve and the rest. I'm placing those at MaxJctType plus 1 to 4, so no real junction ever compares equal to them. The same applies to GeometryType.Trapezoidal, which I'm setting one past pipeGeomLast so it matches no material. HeatExchangerTypeEnum needs aliases, because callers use two vocabularies for the same HexType values. ConstantHeatRate and HexType_AssignedHeatRate both mean 0, and the enum also covers 1, 7, 8, 10 and 11. ConfigType needs only CONFIG_NONE and CONFIG_PUMP.

The helpers are thin. FindTreeNodeByNameKey relies on Nodes.Find with searchAllChildren set, and it returns Nothing for a missing tree or key. GetFieldFromReference splits on the separator character and trims the field. It returns "" for a Nothing reference, a field number below 1, or a field past the end. InsertString pads Original with spaces up to Position and then overwrites it, so it can build column-aligned report text. Sort_Double_Array works on the 1-based range, sorting Count elements from index 1 and reversing them for a descending order. Counts below 2 are left alone. GridColForX and GridRowForY ignore the coordinates and return the grid's MouseCol and MouseRow. The mouse handlers only run while the pointer is over the grid, so that is probably sufficient.

For pump cost references, BuildPumpConfigReferToText yields "(config)". SplitPumpConfigRefersTo looks for the last " (" and a trailing ")". It moves the bracketed part into ConfigText and leaves a trimmed name, so the two functions round-trip. A name with brackets but no preceding space is left whole. ReportError does nothing when Err.Number is 0. PublishExceptions sits in its own module because the design alert manager calls it unqualified. It logs and clears unconditionally, since it is only reached from error handlers. StripWords drops whole words only and collapses empty words caused by doubled spaces. The magnitude constants need care. Their comment describes the three bounds in the magnitudeValueTypeEnum order: greater than 0, no minimum, no maximum. Under that reading, magnitudeNotNumeric maps to magnitudeNoMaximum, and I still need to check that its callers intend that meaning.

Several pieces must land elsewhere at the same time. The CommonControls module has to gain the grid and form helpers, SetFormStyles and GridRowForObjIndex. The forms, including GraphDataForm and MaterialEditForm, have to gain their private helpers. After that, a build shows whether any reference remains unresolved. I also need to confirm that no other module already defines names like ppCirc or ConvertToString, because that would make a call ambiguous.

Tests should fix the following behaviours. InsertString must pad a short string and overwrite within a long one. GetFieldFromReference must return "" past the last field and trim fields otherwise. Sort_Double_Array must leave index 0 untouched and order the range both ways. StripMaxMinWords("Maximum Velocity") must give "Velocity". The pump configuration split must round-trip with its builder and must leave a plain name untouched. FindTreeNodeByNameKey must find nested nodes and return Nothing for a missing key. Finally, the placeholder junction kinds must exceed MaxJctType.